After a hold-to-action fires on a UIButton and the finger is released off the button, the next ordinary tap on that button is silently ignored. Each new press should start fresh. Releasing after a hold must still never also trigger the click or the error feedback.

Right now OnPointerClick is the only place that clears didHoldToAction. When the flag is set, it clears it and returns early. A click is probably only delivered when the release lands on the button, so a hold that ends with the pointer dragged away leaves the flag set. The next genuine tap then gets eaten by that early return. The early return also skips anything in the handler after the if/else, and I still need to check whether something there should run anyway.

I will stop clearing the flag in OnPointerClick and drop the early return. Both the interactable branch and the error-feedback branch will check !didHoldToAction instead. The flag then has to be reset at the start of each press, which probably belongs in OnPointerDown, so that method needs a look and an edit. Resetting on press covers every way a gesture can end, which a reset at click would not. GameManager.AnyUIButtonClick still fires before the guard, as it does now. Tests should cover three cases. First, a hold released on the button fires neither onClick nor error feedback. Second, a hold released off the button followed by a tap fires onClick. Third, an uninteractable button still gives error feedback on a normal tap.